The Lua-driven battle test starts a 2 v 2 at program start, hears the winner and fights again after leaving the scene. It never fires a skill from Lua during the fight, so firing a fighter's skill and its cooldown are not checked end to end.

The test should fire fighter 1's sweep (skill 3100101) from Lua whenever someone is hurt, and check the order of what happens: the skill is armed, then waiting, then cast once, then cooling while fighter 1 attacks normally, and finally armed or chosen again. This matters because Lua scripts drive skill use, and a broken answer or cooldown would go unnoticed.

The test calls `BattleSetup.Entry` with the unit definitions and an entry script. The script switches to `Battle3DScene`, adds two heroes per camp, starts preloading and waits for `Battle3DWin.result`. It checks that camp 1 wins and that fighter 1 moved, then quits to `MainScene` and repeats. Nothing in it touches `Battle3DManager:FireSkill` or the skill-cooldown path. So a regression in how Lua fires skills, or in what it gets back, would pass this test unnoticed.

I want Lua to fire fighter 1's sweep on every hurt event, which is event 12 on `battleBaseDefine.BattleEventsManager`. I'll log the answer `FireSkill(1)` returns, but only when it differs from the last one, so the log shows transitions rather than hundreds of repeats. To see actual casts, I'll wrap `Battle3DWin:SkillEnterCD` so it appends `'cast' .. uuidSkill` before calling the original. This observes the code the UI already relies on without changing what it does.

The sweep's shipped cooldown is 8000 in `skill_base.bytes`. That is probably too long to expire inside one fight, so the "armed again" end of the sequence would never be seen. I won't touch the shipped data. Instead I'll get a private copy from `Boot.CopyAssets()`, rewrite the `cooling` attribute of key 3100101 to 3000 with a regex, and pass that asset root into `BattleSetup.Entry`. I'm relying on `Entry` accepting an asset root and on `BattleSetup.Skill` returning a fighter's skill uuid by index; both need a check. For the same reason, I'll raise the enemies' health from 500 to 2000. Otherwise camp 2 could die before the cooldown runs out, and the hurt events would stop too soon.

The assertion runs only on the first battle, since the point there is the cast sequence, not the replay. I'll drop every cast entry except the sweep's and fighter 1's basic attack, so casts by other fighters and other skills don't break the pattern. What's left should match " 0 4 sweep 3 (attack )+(0|sweep) ". That reads as: armed, then waiting, the sweep cast once, cooling, at least one basic attack during the cooldown, and then either armed again or the sweep chosen again. Padding the joined log with spaces on both sides keeps the tokens whole for the match.

There are edge cases. Hurt events can fire before fighter 1 is ready, but the dedupe should fold those answers together. The sweep could land in the same frame as an answer change; the pattern only requires that 4 comes before the cast and 3 after it. Casts that happen between hurt events still show up, because the wrapper logs them, not the event handler. The second battle still reuses the same log table. That's harmless because the log is only checked once.

The test pins down several things. `FireSkill` answers 0 when the skill is armed, 4 while it waits to be cast, and 3 while it cools. A fired skill leads to exactly one `SkillEnterCD` before cooling. Fighter 1 keeps attacking normally during the cooldown. And the skill becomes usable again once the shortened cooldown ends.